In the programme guide window, the details pane beside the programme list does not reliably show a programme's description. Long text is not wrapped to the pane's width or does not grow downwards, so part of it is clipped or runs sideways. On Mono in particular, the details must wrap at the pane width and scroll vertically when they are longer than the pane.

Today detailsLabel is an AutoSize label inside the auto-scrolling detailsPanel. The layout code only caps its width through MaximumSize, using the panel's client width minus the vertical scrollbar width. Everything else depends on AutoSize working out the wrapped height. Mono's list and label layout already differs from .NET in this window: the highlight code is moving to colour-only because Mono lays list items out in the list's font. So I don't trust AutoSize plus MaximumSize to wrap and grow the label there. I'd rather size the label myself. I'll turn AutoSize off and add a sizeDetails helper. It measures the text with TextRenderer.MeasureText and WordBreak, constrained to the available width, takes the height from that, and then sets Width to the full available width, because the measured width can be narrower.

Sizing must happen in two places. The layout method calls it when the panel is resized, and the selection handler calls it right after it sets new text and before it resets AutoScrollPosition, so the scroll range fits the new content. The Math.Max(1, …) floor still applies when the panel is tiny. A test should select a programme with long details and check two things: the label's width equals the panel's client width minus the scrollbar width, and its height is at least the wrapped text height.